When a Modbus read gets no valid reply after all its retries, the action can still go on to use the response from an earlier read in the same method. It should treat an unanswered read as unanswered, so stale register values are never reported as fresh.

Both read sequences in this action build `entityModbus.read_inquire`, append the CRC16 high and low bytes at positions 6 and 7, then try up to five times through `CCommModbus.getInstance().send_msg`. The local `array` probably holds the reply and is checked after the loop. It is never cleared before a new sequence, so if the first read filled it and the second read fails on every attempt, the old contents would still look like a valid answer. The first sequence can also start with a leftover value if this code runs in an outer loop.

The simplest fix is to set `array` to null right before each retry loop, which keeps the existing null checks meaningful. I could instead give each read its own local variable, but resetting before both sequences fixes the same flaw with less change. A test should make the second read fail every time and check that no value from the first read is reported.